The company CSV export produces broken files when any value contains a double quote. Each field is wrapped in quotes, but quotes inside a value are written unchanged. A name, address, comment or tag with a quote character then ends its field early, which shifts columns or garbles the row in spreadsheets and importers. Every field should be escaped the standard CSV way, with an embedded quote written as two quotes, so any stored text round-trips exactly. The contact export has the same problem and should behave the same way.

In the export loop, each row writes an opening quote, then every column value straight from the DataRow (Name, Email, Website, Phone, Fax, MobilePhone, Address1, Address2, City, StateRegion, Country, PostalCode, Comments), each separated by a quote-comma-quote literal. It ends with the tag string from TagUtils.GetCompanyTagsString and a closing quote. Because every field is already quoted, commas and line breaks inside a value are fine. The only character that breaks the format is a bare double quote, which a CSV reader treats as the end of the field.

The fix is to escape each value at the point where it is written: call ToString() on the cell and replace every quote with two quotes. I am keeping the existing write-per-column structure instead of rewriting the loop. That keeps the output identical for values without quotes, and it matches how the contact export is written, which needs the same edit. Stripping quotes would lose data, so doubling them is the correct approach. A DBNull cell's ToString() gives an empty string, so null columns still export as empty quoted fields. The tag string needs the same treatment, because users can type tags freely. GetCompanyTagsString probably always returns a non-null string, but I should confirm that before calling Replace on it, and the same goes for GetContactTagsString.

A test should export a company whose name, comments and tags contain quotes, and whose comments also contain a comma and a newline. It should parse the result with a real CSV parser and check that the column count matches the header and that each value comes back exactly as stored. A second case with null optional columns should confirm that they still produce empty fields. The contact export needs the same checks.